The player trigger handlers and the stats coroutine in EnemyStatsInvoker are cluttered with redundant casts and a vague local name, which makes simple logic hard to read. Tidy them up so they read naturally, without changing how enemy stats are shown or hidden.

Right now StatsCoroutine loops forever. It calls StatsController.instance.ShowEnemyStatAnim and then yields a WaitForSeconds of 1.5 seconds, explicitly cast to object. Both OnTriggerEnter2D and OnTriggerExit2D fetch a PlayerController into a local named `component` and test it with a double cast, first to UnityEngine.Object and then to bool. Neither cast adds anything. An iterator returning IEnumerator accepts the WaitForSeconds directly. PlayerController is already a UnityEngine.Object, so negating it uses the same implicit bool conversion, including Unity's check for destroyed objects. I'll drop the casts and rename the local to `player`.

I avoid C# null-pattern forms like `is null` or `?.` because they skip Unity's lifetime check and would subtly change behaviour. The enter path still starts the coroutine and notifies IngameTutorial, and the exit path still calls StopAllCoroutines, so nothing about control flow moves. I'm doing a similar cast cleanup in GameBird. A test should confirm three things: a PlayerController entering starts the repeating stats animation, other colliders are ignored, and exiting stops it.